In the Allen-Bradley plug-in's tag list, "Check All Selected" and "Uncheck All Selected" under Mono set each item's checked state, but the checkbox images stay as they were. The list looks out of step with what will be saved and converted. The boxes should visibly match each item's checked state.

The two menu handlers loop over the list view's SelectedItems. For each ListViewItemEx they set Checked to true or false, then call listView_OnCheckStateChanged themselves with a new CheckStateChangedEventArgs. On .NET that is enough because the control redraws the checkbox. Under Mono, setting Checked leaves StateImageIndex alone, so the drawn box does not change even though the item's state has. The simplest fix is to set StateImageIndex by hand right after Checked, using 1 for checked and 0 for unchecked. I assume that mapping follows the state image list, which I still need to confirm. I'd rather do this at the two call sites than dig into ListViewEx, which may rely on the index for its own drawing.

Setting the index again on .NET should be harmless, since it is the same value. A test should select rows, use "Check All Selected", then confirm that Checked and StateImageIndex both change. It should also confirm the checked tags survive Save and Open and come through Convert.